When the steel design member component (the V6p2 version) sends several lines in one run, only one member ends up with the chosen cross-section. The others keep whatever section they had. Every design member the run creates should get the selected or generated cross-section. Otherwise the steel design is checked against the wrong sections.

Right now `axSDMembers.BulkAdd` is called once for all lines. Its positive return value is treated as a member ID and passed straight to `set_CrossSetionID`. That return value is the number of members created, not an ID. So with two lines it returns 2, and only member 2 gets the section. That happens to be the last one, and member 1 is left out. The same mistake appears in both branches: the one with an existing section index, and the one where `GenCrs` creates the section first.

Since the new members are the last ones in the model, I'll loop over IDs from `axSDMembers.Count - response + 1` up to `Count` and set the section on each. I'm not going back to one call per member, because the bulk add is what the code already relies on. The error path for `response <= 0` stays as it is, and `GenCrs` is still called only once, with its ID then used for every member. A test should send two beams, then check that both member 1 and member 2 carry the "I 120" section index and that exactly two members exist.